The order grid's row formatting handler creates a brand-new Font every time it styles a row. That happens on every pass, so scrolling, refreshing or repolling keeps allocating fonts that are never released. It also derives each new font from whatever font the row element already carries, which an earlier pass may have changed. The status-based look should stay the same: bold dark green for ordered, regular dark red for in-progress or assigned, grey strikeout for finished, bold black otherwise. Rows should be styled without piling up GDI font objects as the grid is used.

The row formatting handler switches on p.minStatus, treating null as 0. Every case assigns e.RowElement.Font a new Font(e.RowElement.Font, style) and sets a ForeColor. Grid row formatting runs often, on scroll, repaint and data refresh, so each pass allocates a GDI font handle. Nothing disposes the one it replaces, and the handles build up until the finalizer gets to them. The base font is also the row element's current font, which an earlier pass of this handler may already have replaced.

I want one font per style. I'll add three fields to the form, boldFont, regularFont and strikeoutFont. Each is created lazily the first time its style is needed, from the row's font at that moment, and reused after that. Porucen and the default case share the bold font. Realizuje and Raspodeljen share the regular one, and Završen uses the strikeout one. I considered building all three up front from the grid's font in the constructor, but lazy creation keeps the base the same as what the handler derives from today, at least on first use, and needs no new setup code. The colours stay exactly as they are.

There is one edge case. The first font of a style is taken from whatever font the row happens to carry at that moment, which may itself be an earlier cached font. Because the constructor replaces the style rather than adding to it, the size and family should carry through, so that is probably fine. The cached fonts should be disposed when the form goes away. The class already tracks a disposing flag, and its dispose path needs a look so the three fields can be released there. A test should format rows of each status repeatedly and check that the same Font instance comes back per style and that the colours match.